The SDO write-value dialog no longer builds against the current Eds object-directory library. Its type switch still names the integer data types in all capitals (INTEGER8, UNSIGNED32 and so on). The library's DataTypes enum now spells these in Pascal case, as Integer16 or Unsigned8. Until the dialog matches, the project does not compile, and nobody can write a numeric value to a device object over SDO. The dialog should recognise every signed and unsigned width from 8 to 64 bits under the current names, with the same ranges, byte sizes and signedness as before.

The dialog's constructor switches on an Eds.ObjDir.ObjectInfoBase.DataTypes value. For each integer type it fills in four things: Min, Max, Bytes and Signed. The signed cases run from INTEGER8 to INTEGER64 and the unsigned ones from UNSIGNED8 to UNSIGNED64, covering every width from 1 to 8 bytes. The bounds are hex literals such as -0x800000 and 0xFFFFFF. The 64-bit cases use long.MinValue, long.MaxValue and ulong.MaxValue. That table is the whole source of the dialog's range checking and encoding width.

The cause is outside this file. Code elsewhere already uses DataTypes.Integer16, Integer24 and Integer32 in its read switch. The dummy-usage enum in Eds.ObjDir also points its new short aliases at Integer8, Unsigned8, Unsigned16 and so on. So the integer members are now probably spelled Integer8 through Unsigned64, and the all-caps labels here no longer resolve. The naming is not consistent across the library. VISIBLE_STRING is now in capitals, and so are the object-type members VAR, ARRAY, RECORD, DOMAIN and DEFSTRUCT. I therefore can't apply one casing rule blindly. Each label has to match what the enum actually declares.

One alternative is to put INTEGER8-style aliases back into DataTypes so this file compiles unchanged. I don't want that. Two enum names for the same value make Enum.ToString ambiguous. The EDS writer probably formats type names from the enum, so that matters. Aliases would also invite duplicate case labels as soon as someone writes both spellings in one switch. Another option is casting raw numeric codes, but that drops the readability the named cases give. Renaming the labels keeps the switch one-to-one with the enum.

The bodies of the cases stay exactly as they are. Only the labels change, so each width keeps its Min, Max, Bytes and Signed. A few bounds deserve a second look even though I am not touching them. -0x80000000 relies on the literal being a uint and the negation being lifted to long, so Min must stay a long-compatible type. ulong.MaxValue in Unsigned64 only fits if Max is wider than long, probably decimal or ulong. I'll also check the cases above and below this block, the Boolean-like one-byte case and anything after Unsigned64. Any of them that names a member whose spelling changed will break the build the same way.

Other files follow the same renaming: the object-type converter, the list view's read and write handlers, and the object-creation path. They already move to the current spellings. Any remaining all-caps integer reference elsewhere in the solution will fail to compile, so a full rebuild will find them. The short aliases dInt8, dUInt32 and the rest belong to a different enum and don't affect this switch.

A test should construct the dialog for each of the sixteen integer types and assert that Min, Max, Bytes and Signed match the table. It should check the extremes most closely: Integer32's minimum of -0x80000000, Integer64's long bounds, and Unsigned64's ulong.MaxValue. That pins down that the renaming changed only names and not behaviour. A second check should make sure that a non-integer type, such as VISIBLE_STRING, still goes to the string dialog rather than landing in this numeric switch.